The download service's completion handler is called DsKm_TrazaComplete, which doesn't match the event it handles, TrazaDescargada. It also mixes English into otherwise Spanish naming. Rename it so the handler follows the event's name, keeping behaviour unchanged. This is part of a broader naming cleanup across the services.

The service subscribes DsKm_TrazaComplete to dskm.TrazaDescargada before starting GetTraza on a background task. When the event fires, the handler posts the result notification, which replaces the progress one because it reuses the same id. It then unsubscribes itself and sleeps five seconds so the result stays visible before Finish removes it. The only problem is the name. The convention here is source_EventName, and "TrazaComplete" reads as if it belonged to a different event. Renaming it to DsKm_TrazaDescargada makes the subscription and the handler easy to pair up.

Both the += and the -= have to use the new name together. If one of them kept the old name, the build would break, or the handler would stay attached after the first download, and a second download would notify twice. The rename should leave the handler's body untouched. Nothing else should reference the old name, since it is private, but a quick search is worth doing. A test, if any, should check that each download still raises exactly one completion notification.